Building an access context from the active Smartpoint session crashes with a null reference in two situations. It fails when the current session has no active area, and it fails when agency information is present but no local city is set. The method already has fallback defaults for missing session data, such as "US" for the country and "DFW" for the city. These two paths ignore those defaults and throw instead. Requests should keep going with sensible fallbacks: an empty agent duty code when there is no active area, and "DFW" when the local city is missing.

I'm looking at the helper that builds an AccessContext. At the top of GetAccessContext it fills an AchProviderAccessContext. AgentDutyCode is read straight through CurrentSession.ActiveArea.AgentDutyCode with no guard. The existing comment admits that this throws whenever ActiveArea is null, and that further down in the same method ActiveArea is null-checked. So the code already treats a missing active area as a normal state in one place and as fatal in another. That inconsistency is the first bug.

The second bug is in the GeoCityCode initializers. There are two of them: one in the context built around line 80 and another in a later method around line 128. Both test CurrentAgencyInformation for null and then dereference HostUserSettings.LocalCity.CityCode. The guard and the dereference refer to different objects. If agency information exists but LocalCity is null, the expression throws. If agency information is missing but LocalCity is populated, we throw away a real city code and use "DFW". The condition should test the object that is actually read.

For the fix, I'll make each fallback test the thing it protects. AgentDutyCode becomes a conditional on ActiveArea != null that falls back to an empty string. I'm choosing an empty string over a made-up duty code because there is no meaningful default duty code. It also matches the later ActiveArea check, which the new comment will describe. Both GeoCityCode lines switch their guard to LocalCity != null and keep "DFW" as the fallback. I'm leaving CountryCode, IataCode and PseudoCityCode alone, because they correctly guard CurrentAgencyInformation and read from it. I also considered the null-conditional operator as a shorter form. I'll stay with the explicit ternary style the file already uses, so every fallback reads the same way, and I won't depend on a particular language version.

The edge cases are what still throws. I'm only guarding the last hop in each chain. A null CurrentTEControl, Connection, HostUserSettings or CurrentSession will still raise. That is consistent with the XML doc's statement that each fallback covers only the object it tests. I'll update that summary so it no longer lists ActiveArea as something that throws. The comments above AgentDutyCode and GeoCityCode also describe the current broken behaviour, so they need rewriting to match. ProviderCode comes from GetPrimaryCrypticLanguage, and I'm not touching it. Whether that call tolerates a partially initialised session still needs a look, but it isn't part of this task.

Nothing outside this file needs to change. The shape of the output contexts is the same, and only the values in degraded sessions differ. Callers that get an empty AgentDutyCode will probably pass it on to the ACH provider. Whether the provider accepts an empty value is worth checking, but the result is still better than a crash before any request is sent.

A test should pin down four cases. With a null ActiveArea, GetAccessContext returns and AgentDutyCode is empty. With agency information present and LocalCity null, GeoCityCode is "DFW". With agency information null and LocalCity set, GeoCityCode is the real city code, which proves the guard now follows LocalCity. Finally, the fully populated path keeps returning the session's duty code and city code. Both methods that build a GeoCityCode should get the LocalCity cases.